The Stroll (walk) scene is set up today as a flat list of root objects: WalkAPIController, PlayerRankController, WalkStartController, WalkController and StrollAudioController. Nothing else is built for it. The walk's screens need objects their code finds by path, inspector wiring for their buttons, sized arrays, and the start and end effect assets. Without these the walk can't be played through, and it stalls or errors where the code expects them. The walk should load and run the way the audition and story scenes already do.

Right now the scene table maps "Stroll" to a bare Roots(...) call with five controllers and no hierarchy. The wiring table has no Stroll entry. The asset map has no walk effects, and there are no array sizes for the walk's fields. The walk code reaches its pages through paths and fields such as Canvas/WalkGame/MainPage and ResultPage, and it reads the two prepare buttons. The flat roots give it none of that, so the lookups come back empty.

I'll follow the pattern the Audition and StoryV3 scenes use. The scene body goes into its own StrollScene() builder in a separate partial file, and the table points at it. That beats growing the inline Roots call, which can't express children, hidden pages or field references. A StrollWiring() entry goes into the wiring table for the inspector-bound buttons. The walk's start and end effects are asset bundles holding the same opening effect as the audition. So sansaku_effect_start and sansaku_effect_end map to Effect.OpeningStartEffect, the same way audition_effect_start and audition_effect_end do.

Two arrays need sizes, or index access fails. AnimationPlayer._csvAnimationData holds eleven move routines. WalkController._currentMovingCharacetrs holds two characters. I'm keeping that misspelled name exactly, because the lookup is by field name. StrollWiring still needs writing, and I should check that the card list's walk tiles do find the manager on the root Canvas. A test should load Stroll, start a walk and reach the result page. It should also check both effects resolve and both arrays have their set lengths.